Building the PatternSmith composition container outside a running WPF application throws. This is because the MaterialLibrary named-pipe client registration reads Application.Current.Dispatcher, which is null there. The fallback path in GetDefaultContainer, used when Application.Current is null, crashes the same way. Construction should work without a WPF application too.

When the container's constructor runs, it registers NamedPipeClientContext under MaterialLibraryClientContext as a singleton. The InjectionConstructor arguments are evaluated right there. Application.Current.Dispatcher is dereferenced immediately, so with no WPF Application the constructor throws a NullReferenceException before any resolve happens. The existing comment admits that GetDefaultContainer still hits this when Application.Current is null, so the fallback is never usable. The Workflow ApplicationContainer has the same problem in its RegisterInstance call and its pipe client registration, so I am fixing both the same way.

I don't want to move to a lazy factory or a later lookup. The argument is a value captured at registration, and keeping that shape is the smallest change. I fall back to Dispatcher.CurrentDispatcher, which hands back or creates a dispatcher for the constructing thread. The catch is that this ties the pipe client to whichever thread built the container, so that thread has to pump if callbacks are marshalled. I'll update the comment to say so. A test should build the container with Application.Current null and check that it doesn't throw and that the named resolve gets a dispatcher.